When the host runs the fight scene and a BattleEventGameOver arrives, the game-over flow cannot complete. The BattleGUI object in the fight scene lacks the behaviour that shows the battle-over panel. Several of its collaborators also come up with empty slot arrays or missing prefabs, so the code that runs after the pause has nothing to act on. The scene should be set up so that, after the pause that follows game over, the _battleOverGUIParent panel is active and the current-ship GUI is hidden, as in the real client. This lets the end of a battle be exercised in tests.

This file holds the host's scene description tables. The first table maps a scene name to the objects it needs, written as "path: components". In "fight", the object FightGUI/_battleGUIParent/BattleGUI gets only a BattleGUIView. Another table sets fixed sizes for serialized arrays as class, field, count and element type. A third table says how certain reference fields get filled: "prefab", "own", "inner", and so on. Right now the host builds a BattleGUI object that has a view but no BattleGUI behaviour. Anything that goes through BattleGUI.Instance, including the game-over handling, has no target.

The need comes from game over. I want BattleEventGameOver, after its pause, to turn on _battleOverGUIParent and turn off currentShipGui. Both are reached through BattleGUI.Instance, so the BattleGUI component has to live on the same object as BattleGUIView. Putting it on a separate new object would give it the wrong transform, and the lookup of the "_battleOverGUIParent" child relative to BattleGUI.Instance would fail. So I add it to the existing component list for that path, right after BattleGUIView.

When the BattleGUI behaviour is present, it probably also wakes up its children and touches more fields. CurrentShipGui goes through _weaponSlots and _tutorialBlinkers. HotkeysBattleView goes through _slots, which hold UILabels. If these arrays are empty or null, indexing them throws before game over is ever reached. I size all three to 12, which I take to match the weapon-slot count the battle UI is built around. The hotkey slots get the UILabel element type so each entry is a real label and not a bare object. The other two stay untyped like most entries in the table. I still need to check that 12 matches the highest index these classes actually use.

BattleGUIView's _userRowPrefab likely gets instantiated to list the players when the battle-over panel opens. As a plain reference it would be null. Marking it "prefab", the same way as GlobalPremiumServicesTabView._activatedItemPrefab, gives the view something to clone. Those rows are UserRow instances, and each one looks up its ship. So UserRow has to get the ship from ShipManager.Instance and not from BattleInstance.Instance.shipManager, which the host probably does not set up. That change goes in the other file. It belongs with this one because the new prefab path is what makes those rows exist at all.

An edge case is ordering. The panel must not show at the moment of the event, only after the pause. The check therefore has to run after enough frames for the pause to pass. Another is that adding a component to a shared object could clash with existing lookups that expect only BattleGUIView there. I still need to check that nothing in the host looks up that object by a single component type.

A test should enter and awake the fight, push BattleEventGameOver, and run enough frames at a fixed step to get past the pause, for example 70 frames at 0.1 seconds. Then it should assert that BattleGUI.Instance's child "_battleOverGUIParent" is active and that currentShipGui is inactive. That pins down both the component wiring and the delayed panel switch. The earlier battle tests, such as the general-experience one, should still pass unchanged.